The colorimeter lookup tables in MainViewModel (illuminant, observer, color space, formula, language) pair each display label with a field called Value. That number is really the device's protocol code, and the name makes the surrounding code easy to misread, especially where a ViewModel "value" property or a selected item's value is also in play. Call the numeric element what it is, so the tables and the code that reads them say plainly that they handle device codes, with no change in behavior.

Right now each of the five static tables — ColorimeterIlluminantDefinitions, ColorimeterObserverDefinitions, ColorimeterColorSpaceDefinitions, ColorimeterFormulaDefinitions and ColorimeterLanguageDefinitions — is an array of named tuples (string Label, int Value). The integers are sparse and not simple positions. The illuminant list ends with codes 19 through 24, and the color space list runs to 25 and 26. So they are clearly codes the instrument understands, not indices or measured values. Calling them Value invites confusion when they are read next to observable properties or selection items that also carry a "value".

I'm renaming only the tuple element, from Value to Code, in all five declarations. Labels and numbers stay exactly as they are. Since tuple element names are compile-time only, the runtime data is unchanged. The real work is at the use sites. Any place that reads .Value from these tuples, probably when building option lists, mapping a selection to a command, or looking up a label from a code coming back from the device, has to switch to .Code. The compiler will flag every one of them, so nothing should slip through. I still need to check whether another file copies these tuples into its own type or deconstructs them by position, because positional deconstruction compiles either way and just keeps working.

A test should pin down that each label still maps to the same code in both directions, for example D65 to 5, "10°" to 1, and Metamerism to 26. That catches any accidental edit to the tables made during the rename.